The CodeModel node classes have property accessors full of needless temporaries. Getters cast a backing field into a local `result` and then return it. Setters copy `value` into a local `obj` before assigning it. This noise is repeated across many files and makes them harder to read. The accessors should be cleaned up so they read plainly and behave exactly as before.

Each property in these node classes, such as ModifierToken, Type and IdentifierToken here, keeps its backing field as an object. The getter casts the field to the interface type, for example SharpRecognize.IToken or SharpRecognize.IType, stores it in a local and returns the local. The internal setters assign `value` to a local `obj` and then store `obj` in the field. The same pattern shows up in MemberInitializers, PostIncrements, GlobalAttributes, SwitchBlocks and probably more files. I'll collapse each getter into a direct return of the cast field and each internal setter into a direct assignment of `value` to the field.

The fields stay typed as object. Changing them to the interface types would be a larger change with wider effects that I haven't checked, so I leave that alone. The cast in the getter remains an explicit cast, which means a field holding the wrong type still throws exactly as it did. The public setters that have more logic are left as they are. No existing test should need to change. A quick round-trip check should pass before and after: set a token, read it back, and get the same instance.